The search form's code is hard to follow because several members have names that say nothing about what they do. The two URL templates have opaque names. The page-download helper has a placeholder name. The finishing routine is called just "end". Two different methods share one name and are told apart only by their parameter types, which needs a comment to explain. I want these members renamed so that each name states its role in the search flow: the first page, the search pages, parsing, loading the rest, and finishing. Runtime behaviour must not change.

The search flow works like this. `searchButton_Click` fills in the first URL template, `trg1`, and passes it to `GetHoge`. That starts a download and chains `PostProcessAsync`, the overload that takes a `Task<Stream>`, to parse the page. The resulting `Task<bool>` is then continued with the other `PostProcessAsync`, the one that takes a `Task<bool>`. That overload switches to `trg2`, starts one download per remaining page, and either finishes through `end` when there are none or waits for all of them. None of these names describe the steps they stand for.

The two `PostProcessAsync` overloads are the real hazard. One returns bool and parses a stream. The other returns void and fans out the remaining downloads. The compiler chooses between them only by argument type. Inside the fan-out lambda, a call to `PostProcessAsync(tsk)` looks recursive, and someone had to add a comment saying that `tsk` is a `Task<Stream>` and so resolves to the parsing overload. The same ambiguity affects `dTask.ContinueWith<bool>(PostProcessAsync)`, where the method group is resolved by the delegate's expected signature. I rename the parsing method to `ParsePage` and the fan-out method to `LoadRemainingPages`. Each call then has one obvious target, and the explanatory comment can go, because the code now says what it meant.

The other renames follow the same rule. `GetHoge` becomes `LoadPage`, `end` becomes `EndSearch`, and `trg1`/`trg2` become `firstPageUrl`/`searchPageUrl`, matching which page each template serves. The local column variable `dcTIt` is the odd one next to `dcCode` and `dcTime`, so I rename it `dcItem`. While I'm in the key handler, I drop the `e as EventArgs` cast. The key event args already derive from `EventArgs`, so passing `e` directly is identical and the cast adds nothing. I considered a larger restructuring, such as merging the chained tasks into async/await. That would change threading and timing, though, and the aim here is a rename that does not alter behaviour.

Every reference has to move with its definition. The visible sites are the `ContinueWith` calls, the `SetQuery` calls, the fan-out lambda, and the `BeginInvoke((Action)end)` cast. I still need to search the rest of the file for other uses. In particular, the `ContinueWhenAll` path is described as ending the same way as `end`, so it probably refers to `end` or duplicates its logic. Any designer or event wiring that names these members by string also needs checking, although these are private helpers and probably aren't wired that way. The Japanese comment above the `ContinueWith` still mentions `GetPageData()`, which `ParsePage` really does call, so it stays accurate.

The subtle point is the method-group conversions. With the overloads gone, `ContinueWith<bool>(ParsePage)` binds to the single `bool ParsePage(Task<Stream>)`. `BeginInvoke((Action)EndSearch)` binds to the parameterless void method. The lambda `prevTask => LoadRemainingPages(prevTask)` receives a `Task<bool>`, which is what that method takes. If I missed a reference, the build would fail outright rather than quietly bind to a different method, and that makes the rename low-risk.

For verification, a clean compile is the main check. A behavioural test should then confirm that nothing changed. A search whose first page reports a single page should reach the completion message through `EndSearch`. A search with several pages should parse the first page and then download and parse each remaining page from the search URL template, with the date substituted and URL-encoded as before.